Calling AcceptInvalidSsl and then AskIfInvalidSsl, or the other way round, stacks both validation callbacks on ServicePointManager instead of switching behaviour. The later call should fully replace the earlier one, so the active SSL behaviour is whichever was chosen last. Tests should prove this.

Today both SslBehaviour methods use += on ServerCertificateValidationCallback. Each call adds another handler to the multicast delegate instead of replacing it. When several handlers are attached, the validation result probably comes from the last one invoked. The earlier handlers are still called as well, so an "ask" handler can still prompt even after "accept" was chosen. Switching modes therefore keeps old behaviour around. The fix is to assign with = in both methods, so the latest choice owns the callback outright. I could remove specific handlers instead, but that would mean keeping references to the lambdas. Plain assignment is simpler and matches the intent of "set".

The tests should call the opposite method first and then the target method. In the accept test, a prior AskIfInvalidSsl must not prevent acceptance of a chain-error certificate. In the pass-through test, a prior AcceptInvalidSsl must leave exactly one handler, asserted through CallbackCount, and a valid certificate must still validate without asking.